Loading a class's session list starts the fetch task and awaits it inside a try block, then reads the result afterwards through the task's Result property. That pattern is fragile and blocking-prone. The result should come straight from the awaited call inside the guarded block. Behaviour on failure and on an empty list should stay the same.

Right now the handler builds the params string, stores the task from _classBusiness.GetClassSessionList in sessionsTask, awaits it in a try, and on any exception clears the loader and refresh state and returns. After the catch it reads sessionsTask.Result. That works because the task has already finished, but .Result is a blocking accessor. Reaching for it in async UI code invites deadlocks if the code is ever reordered. It also wraps faults in AggregateException instead of rethrowing the original.

I'll declare sessions as IEnumerable<ClassSessionModel> before the try and assign it from the awaited call. That needs System.Collections.Generic. The catch still returns, so sessions is definitely assigned afterward and the compiler is satisfied. The empty-list check using Count() stays as it is. The return type of GetClassSessionList probably needs checking so it matches IEnumerable<ClassSessionModel>. A test should cover three cases: a thrown fetch resets IsRefreshing and returns, an empty result shows only the message, and a populated result fills the list.